When I use "place again" on an object, move it onto a spot where it can't go, and press Escape, the object does not come back properly. It should return to its original position as a normal placed object, no longer marked invalid. Building mode should end and the collider should be solid again. Right now cancelling from a bad spot leaves things in a broken state.

On cancel, the builder restores the object's saved position, rotation and scale. It then calls its own PlaceObject(), which probably runs the usual placement validation. Those checks still describe the invalid spot the object was held at, not the restored one. So the restore either gets refused or leaves the object flagged invalid, with the collider still a trigger and building mode still on. I don't want to re-run or reset the checks. That would mean clearing state that tracks where the object was held. The simpler route is to skip validation for a restore. I'll call spawnedObject.PlaceObject() directly, null out spawnedObject, and set isBuilding to false. The original spot was valid by definition.

The test places a box, selects it, and clicks placeAgainButton. It points at an invalid location and asserts the box is invalid, then presses Escape and moves the pointer elsewhere. The pointer move checks that the box no longer follows the cursor. It then asserts the box is back at its first position, is not invalid, World.IsBuilding is false, and its BoxCollider is not a trigger.